The internal-error reporting helpers can check a condition or a null value, but they cannot check that two values are equal. Callers have to write the equality test out by hand each time. I want a way to report an internal error with an id and a message when an expected value and an actual value differ. It should work for any value type and reference type, and it should treat null correctly.

Right now the helpers in NationalInstruments.Core offer Assert(errorId, condition, message) and AssertIsNotNull, which forwards value != null to Assert. There is nothing for equality, so a caller builds the comparison inline. That tends to mean == on objects, which compares references, or a call to Equals on a value that might be null. I'll add a generic AssertAreEqual<T>(errorId, expected, actual, message) in the same style: it forwards to Assert and puts the comparison inside.

For the comparison I'll use EqualityComparer<T>.Default rather than object.Equals or ==. It handles nulls on both sides, it uses IEquatable<T> where a type has it, and it avoids boxing value types. That requires importing System.Collections.Generic. The error id and message go straight through to Assert, so this method reports errors exactly the way the other helpers do. A test should cover equal values (no report), unequal values (a report carrying the id), two nulls (counted as equal), one null (a report), and a type whose Equals is overridden (compared by value, not by reference).